The sales list hardcodes an in-app gem bonus by weekday. There is 50% on Sunday and Saturday, 25% on Friday, and each sale ends at midnight. The shop's price and bonus display therefore depends on the real calendar. Tests cannot control whether a sale runs, and nothing outside the class can set which sales exist. The game should define no sales of its own. The active sales should be settable and clearable from outside, and each should count until its end time.

Today DailySale keeps a private list and a salesDate. Every GetLargestSale call runs Refresh(). When DateTime.Today differs from salesDate, Refresh clears the list and looks up IAP_BONUS_BY_DAY by DayOfWeek. For a positive value it adds an IN_APP_BONUS SaleInfo ending at the next midnight. Because of this, any shop test shows a bonus or not depending on the machine's clock. Anything assigned to the list would also be overwritten as soon as the date changed, so a test has no reliable way to inject or remove a sale.

I'll drop the table, the date cache and Refresh entirely. In their place goes a public readonly Sales list that starts empty, and GetLargestSale iterates it directly. Keeping it readonly stops the reference from being swapped, while Clear and Add still work. GetLargestSale keeps its filter on type and IsActive() and still takes the largest value, so expired entries are ignored without any pruning. The new shop tests already call DailySale.Sales.Clear() in their cleanup. The class summary needs rewording to match. The remaining callers of GetLargestSale probably need a look, since they can no longer expect a weekend bonus. A test should check three things: an empty list yields null, an added active sale is reported, and the largest of several active sales wins.